Since the scheduling code moved under the MailClient.Schedule namespace, the iMIP import code that picks a target store no longer compiles. Invitations must still go to the right place: a VEVENT-first calendar to an event folder, a VTODO-first calendar to a task folder.

The store selection reads calendar.GetFirstScheduleComponent() and tests it with the bare names Event and Task. Once a MailClient.Schedule.Event namespace exists, the name Event inside MailClient.Schedule.Imip probably resolves to that namespace, because enclosing namespaces are searched before using directives. So the type test breaks. Task probably has the same problem, either from a Schedule sibling namespace or from System.Threading.Tasks. I will fully qualify both as MailClient.iCalendar.Event and MailClient.iCalendar.Task, the classes the Calendar parser creates for VEVENT and VTODO. A using alias would also work, but it hides the clash at the top of the file. Explicit names keep the two checks plain to read.

The behaviour has to stay the same. The first schedule component still chooses the store, and a calendar that mixes events and tasks still files everything in that one store. Other files that name Event or Task from inside MailClient.Schedule probably need the same look. Tests should check three cases: a VEVENT-first calendar reaches the event-store branch, a VTODO-first calendar reaches the task branch, and a mixed calendar follows its first component.